The accessor that returns the top-left corner in BELSAZO.CAD.Command builds its result in a local called `ttt`, a name that says nothing about what it holds. Readers have to work out from the Min/Max calls that it is the top-left point. The local should be named for what it is. Behaviour must not change.

The accessor casts `corner1` and `corner2` to double arrays. It fills a two-element array with the smaller X and the larger Y of the two corners and returns it. That point is the top-left corner of the axis-aligned bounding box. The comment already says so, and also that it is a true corner only when the rotation is zero and that it throws if either corner is missing. The trouble is the local name `ttt`, which hides all of that. I'm renaming it to `topLeft` and touching nothing else.

I'm keeping the scope tight and leaving the rotation caveat and the missing-corner throw as they are. They are documented, and fixing them would be a separate change with its own callers to check. The variable is local, so nothing outside this accessor needs to change. A test that pins min-X and max-Y for two known corners would still pass without edits.